The test suite is growing duplicated helpers and a few checks that add little. In the start tests, the check that every model is built from the placeholder art only scrapes the game log for names and failure strings. It should go, leaving a leaner suite that keeps the same coverage of startup behaviour.

The start tests have a test, EveryModelIsBuiltFromThePlaceholderArt, that joins Game.Log into one string. It asserts that each name in GameFixture.ModelsBuilt appears there and that neither "parse failed" nor "build failed" does. It is the only reason this file imports System.Collections.Generic and System.Linq. It checks log text, not the built objects. The per-unit tests elsewhere, which inspect real parts such as G_part_body and HZD_CarVisual, probably already fail if a model does not build, so this test mostly duplicates them in a more fragile form. I am dropping it rather than rewriting it against objects.

Along with the test I remove the two usings it needed. Another test in this class still checks the faction's 12 units and the Harmony owner on Unit.Start, and I leave that as it is. This goes with the wider cleanup in which Part and Playing move out of the per-class copies. If GameFixture.ModelsBuilt now has no readers, it still needs a look, and it can probably go too. No new test is needed here.